The OrderLogContext factory methods FromOrganizationExternalId and FromOrderId fill in the missing value with a hard-coded "none" string. Nothing ties that string to the class's own "none" placeholders, so if a placeholder changes, the factories quietly stop matching. They should always use the declared placeholders.

Today FromOrganizationExternalId builds an OrderLogContext with the literal "none" as the order id, and FromOrderId passes the literal "none" as the organization external id. The comments already admit the weak spot: "none" only happens to equal NoneOrderId and NoneOrganizationExternalId, and changing either constant would not reach these call sites. Anything that checks a context against those constants would then misread contexts built by the factories.

The fix is to pass NoneOrderId and NoneOrganizationExternalId directly, so each factory follows its constant. The comments about the literal can go, but I keep the note on argument order (organization first, then order) in FromOrderId, because that order is easy to swap by mistake. I add the missing space after the comma as well. A test should check that FromOrderId("x") sets the organization field to NoneOrganizationExternalId and FromOrganizationExternalId("y") sets the order field to NoneOrderId, each with the caller's value in the other field.